The settings panel code in CameraController is cluttered with throwaway locals. When it positions the music and mute toggle buttons and the highlight bar (barbg), each branch first declares a one-off variable just to hold a coordinate, then copies it into the vector. This makes a simple piece of code harder to read. It should be tidied up with no change in behaviour: the buttons and bar must land in exactly the same positions as today.

Right now each branch that places musicOnOffBtn, muteOnOffBtn or barbg declares a local with var, either x (-15 or 15) or y (182 or 118). It then reads localPosition into a Vector3, sets v.x or v.y from that local, and writes localPosition back. The local is used exactly once and only adds noise. Because var infers int, the value is widened to float on assignment anyway. Assigning the integer literal straight to v.x or v.y behaves the same, since the literal is implicitly converted to float. I'm removing the local and writing the literal directly. I'm keeping the read-modify-write of the Vector3, because it is needed to preserve the other axes.

A shared helper for "set localPosition.x" is tempting, but with only a handful of call sites it would change more than this cleanup needs. The same tidying is going on in other parts of this partial class: some unused TweenAlpha results are dropped and generic names like file1 and text1 are renamed. I'm keeping each edit strictly behaviour-neutral. Nothing else has to change. No test needs to exist for this. The thing to check is that both on and off states still put the toggles at x = -15 and x = 15, and that settingContainerIndex 1 and 2 still move barbg to y = 182 and y = 118.